When reading samples from the ADC board over SPI, the communicator ignores failed or short reads and builds samples from stale buffer data. Also, after a failed Open, a retry can't reopen the device. Read errors should be reported, and retrying Open should work.

In the read loop, each chunk calls device.Read into rx_samples and then unpacks triples from that buffer, with no look at the returned status or at read_count. If the FTDI call fails or delivers fewer bytes than asked, the loop still decodes the whole buffer, and the results are leftovers from the previous chunk or zeros. I'll capture the status and throw CommunicatorException("Не удалось прочесть данные") when it isn't FT_OK or when read_count is below rx_samples.Length. A short read is treated as a failure rather than decoded partially, because the triple layout and chunk count assume full buffers. The view model probably catches this and shows a dialog, which still needs a check.

Open only closes first when IsConnected is true. A previous Open that got the device open but failed later leaves IsConnected false with the handle still open, so the next attempt runs into it. I'll also close when device.IsOpen is true. A test should cover a short read throwing and a reopen after a half-failed Open.